When a delivery form asks for a message with an unknown or empty key, the user sees "Seleccione un renglón." even when no row selection is involved. That misleads people. An unknown key should produce a neutral, general message instead.

Today `Mensajes.ObtenerMensaje` returns the matching entry when `llave` is not Nothing and is found in `_mensajes`. In every other case, a missing key, Nothing or "", it falls back to `_mensajes("RENGLON_NO_SEL")`. Any typo or unmapped key from a form therefore shows the row-selection prompt, and users get the wrong advice. The fallback mixes up "unknown" with one specific case. I'll add an entry under the empty-string key holding a general text ("Operación no válida: verifique la información y la selección.") and have the fallback return `_mensajes("")`. This way "" maps to it directly through `TryGetValue`, and Nothing or unknown keys reach the same entry.

The class summary needs updating so it no longer says the fallback is the row-not-selected message. Callers that passed "" expecting "Seleccione un renglón." probably need to pass "RENGLON_NO_SEL" explicitly, so I should check those call sites. Tests should pin these cases: "RENGLON_NO_SEL" still returns its own text, while Nothing, "" and a bogus key all return the general message.